Changing the avatar in the login/profile dialog cannot be retried cleanly after a failure. If a local image upload fails, saving again sends the local file path as the avatar URL instead of uploading the file again. If setting an avatar URL fails on the server, the app still shows the new avatar as the user's current one, so saving again does nothing. Failed saves should be retryable, and the local user record should change only after the server accepts.

Today the upload branch clears IsUploadFile at the end of the block, which it reaches on success and on some failures. It reaches that line on success, on a null result, and on a non-zero code other than 10025 with no message. So after such a failure the next Save takes the URL branch and passes the local path as HeadImgUrl. I want to clear the flag only inside the success case, next to where HeadImgUrl and ConstConfig.UserDto.HeadImgUrl are set, before the publish and close. Every failure then leaves the flag set and the file is uploaded again. In the URL branch, ConstConfig.UserDto.HeadImgUrl is overwritten before UpdateUserAvatar is called. If the call fails, the shared record already equals HeadImgUrl, the inequality check is false, and a retry just closes the dialog without calling the server. I will pass HeadImgUrl to the call directly and assign the shared record only when Code == 0. Keeping the old assign-first order and rolling back on failure would also work, but it has more paths to get wrong, including the null result.

Tests should cover four cases. A failed or null upload keeps IsUploadFile true and a second Save uploads again. A successful upload clears the flag. A failed UpdateUserAvatar leaves UserDto.HeadImgUrl unchanged and a retry calls the server again. Code 0 updates the record.